The bond calculator window does not build cleanly together with its other partial-class files, and its internals are very hard to follow. One part declares it as deriving from FennoRel.frmUIBaseAsync while other parts use the bare frmUIBaseAsync, and the event backing fields, the Excel application object and the header-visibility flag have meaningless two-letter names like xm, xg, xl and ac. The sibling calculator windows have the same problems. I want the window to compile consistently, with names that say what each field holds, and with no change in how it behaves.

Right now this part of CFrmBondCalculator names FennoRel.frmUIBaseAsync as its base class. Another partial declaration of the same class says frmUIBaseAsync with TickerPlant_Common.IGeneralUIWindow, and a third says FennoRel.frmUIBaseAsync with IGeneralUIWindow. Every partial declaration of a class has to agree on the base type. If the bare name resolves to a different class than the FennoRel one, which is probably the case given that CFrmTimeSales spells it TickerPlant_UI.frmUIBaseAsync, the class does not compile. So I am writing the bare frmUIBaseAsync here, the same as in the TickerPlant_Common part, and leaving resolution to the namespaces in scope.

The second problem is readability. The custom event accessors store their subscribers in fields called xm, xn, xj, xk, xg, xf, xh and xi. The Excel application instance lives in xl, and the header check state is mirrored in ac. The comments themselves have to explain what ac means. I am renaming each field after its role: m_delGetEventIsBondScheduleKeyExist, m_delGetBondSearchWindow, m_delGetEventBondScheduleInfo, m_delEventScheduleDateInfoformShow, m_delGetEventBCastRequest, m_delGetTimeStamp, m_delSendEventBCastRequest, m_delSendEventDelBCastRequest, m_objExcelApplication and m_bIsHeaderVisible. The m_del prefix marks a delegate backing field, so these stay separate from the public event names. The delegate type for the timestamp event is m_objGetTimeStamp, which is an unclear name for a type, but renaming the type is out of scope here.

I thought about replacing the hand-written add/remove accessors with field-like events, which would remove the backing fields completely. I am not doing that. The accessors carry MethodImplOptions.Synchronized, and the other partial files call the backing fields directly, for example m_delGetBondSearchWindow(...) and m_delSendEventBCastRequest(this, ...). Keeping the accessors and renaming the fields leaves the locking and the call sites unchanged apart from the name. I am also adding a private int m_nToken next to m_nSegmentId and m_nInstrumentType. Some other part of the class probably expects that field, so I still need to check where it is read.

The rename has to reach every reference, or the build breaks. The field declarations themselves sit elsewhere in the class and still need a look. The other partial files that invoke these fields need the same renames: the schedule-info button handler, the key-exists lookup, the bond search call, and the broadcast request path. Comments that mention the old names should follow, like the one explaining that m_objExcelApplication stays unset when Excel is absent. CFrmFWDRateCalculator and CFrmBondCalcView have the same FennoRel-qualified base and interface, so they need the same alignment. The FWD calculator also has leftover usings and nested delegate declarations that probably clash with shared delegate types.

For edge cases, behaviour must stay identical. The Excel instance is still created only when Type.GetTypeFromProgID("Excel.Application") returns non-null, so code using m_objExcelApplication still has to allow for null. The header toggle still sets m_PanelHeader.Visible and the flag together, and SetAttributes still restores m_ToolStripMenuItemHeader.Checked from that flag. Null checks before optional delegate invocations stay where they are.

Tests should confirm that the project compiles with all partial declarations agreeing. Subscribing and unsubscribing each event should add and remove the handler on the renamed field. Toggling the header menu should update both the panel and the restored check state after a load. Opening the window on a machine without Excel registered should leave the Excel field null without failing.